On the DisplayPort MST dashboard, the port list only ever grows. After a connector disappears from the adapter, it stays listed, and the dropdown can keep pointing at a stale entry. Changing the selected port also fails to refresh the topology root, total bandwidth and bandwidth utilization views, so they keep showing the previous port's data. The port list should match the adapter's current connectors, and switching ports should update those dependent views.

Right now GetDPMSTData walks the adapter's current DisplayDPMSTInfosList and appends each PhysicalConnectorID greater than zero that Portlist doesn't already contain. It never clears Portlist, and the summary comment says as much, so connectors seen in earlier calls linger. PortItemsList_ is numbered from 1 up to Portlist.Count, so stale connectors produce extra "Port N" labels. I'll clear Portlist at the start of each rebuild and keep the Contains check to de-duplicate within one pass. Clearing leaves a new edge case: the list can shrink below PortSelectedIndex_, which would then index past the end. So after the labels are built, I'll reset PortSelectedIndex_ to 0 when it is greater than or equal to Portlist.Count. I set the backing field directly rather than going through the setter, to avoid re-entering whatever the setter does mid-refresh. I should check how the rest of the method, and anything that reads Portlist[PortSelectedIndex_], behaves when the list is empty and the index is 0.

In the PortSelectedIndex setter, only "PortSelectedIndex" is raised today. The Root, TotalBandwidth and BandwidthUtilization getters probably depend on the selected port, so I'll raise change notifications for those too and the bindings will refresh. Tests should cover three cases: a connector removed between two calls drops out of Portlist and PortItemsList_; a selection past the new count falls back to 0; and setting the index raises all four property names.